The CAN GUI and its test console compare device results, frame flags, timestamp settings and operating modes against bare numbers such as 1, 0, 2 and 0x04, even though the API already defines named values for these. This makes the code hard to read and easy to get wrong. For example, the console tests the standard-frame bit by comparing the masked flags to 1. I want every such comparison and assignment to use the API's named values, so the code reads as intended and stays tied to the real constants. Behaviour should not change wherever the numbers already match.

Form1 hard-codes what the CAN API already defines. The timer tick counts a message as sent only when CAN_Write returns 1. The read loop accepts a frame when the byte-cast result of CAN_Read equals 1. The public flag field defaults to 1. In three places, when a frame is shown, the flags are masked with 0x04 and the result is compared to (byte)CAN_FLAGS.CAN_FLAGS_REMOTE to choose between printing data bytes and printing "RTR". That last check is half symbolic and half literal, which is the worst mix. If the enum member and the literal ever differed, the RTR branch would silently stop matching. The summary on CAN_ERRORS also tells readers that callers compare against 1 directly, which will no longer be true.

None of this is a functional defect today as long as the numbers line up. The doc comment states that success is 1, so CAN_ERR_OK should be 1. The RTR test only works at all if CAN_FLAGS_REMOTE is 0x04. I still want to confirm both of these against the enum declarations before relying on them, along with CAN_TIMESTAMP_ON being 1 and OFF being 0. The goal is to make the intent visible and to tie each check to the single source of truth.

The approach is to substitute the named member everywhere, casting it to the type on the other side of the comparison. That means (int)CAN_ERRORS.CAN_ERR_OK for the write and read results and (int)CAN_TIMESTAMP.CAN_TIMESTAMP_ON for the flag default. For the mask I use Convert.ToByte(CAN_FLAGS.CAN_FLAGS_REMOTE). A plain (byte) cast would work just as well. Either way the mask and the compared value now come from the same member. I considered changing flag and mode into enum-typed fields instead of int and uint. That would ripple into the settings dialog and anything else that reads those fields, so I keep the field types and cast at the use sites. I also update the CAN_ERRORS summary so it says callers compare against CAN_ERR_OK.

The settings dialog has to move in step. It writes flag as 1 or 0 and mode as 0u, 1u or 2u. On load it reads them back with the same literals. Those become CAN_TIMESTAMP_ON and CAN_TIMESTAMP_OFF and CAN_MODE.Normal, ListenOnly and LoopBack, all qualified through Form1. I need to check that CAN_MODE's values are 0, 1 and 2 in that order, or saved settings would round-trip to the wrong mode. The comments there that spell out the numbers get reworded in terms of the names.

The test console is the one spot where the literal probably hides a real problem. It prints "STD" when the masked flags equal 1 and "EXT" otherwise. Comparing against CAN_FLAGS_STANDARD itself is the correct test for a single-bit mask, whatever that constant's value is. So this may change output if the constant is not 1, and that is the intended fix.

A test should pin the enum values the old literals assumed: CAN_ERR_OK is 1, CAN_FLAGS_REMOTE is 0x04, CAN_TIMESTAMP_ON is 1 and OFF is 0, and CAN_MODE Normal, ListenOnly and LoopBack are 0, 1 and 2. It should also check that a frame with the remote bit set is displayed as "RTR" and one without it shows its data bytes. It should check that the settings dialog restores each mode and the timestamp checkbox from the stored values. Finally, it should check that the console labels a frame carrying the standard flag as "STD".